In the stored-procedure result definition dialog, the primary-key column selector doesn't reflect the result columns after fill runs. Whether columns are passed in or loaded from the stored definition, the key selector should offer those columns, with names made unique, so users can pick keys from them.

Right now fill calls syncResult either on a definition built from the passed resColumns or on the current definition returned by StoredProcHelper.tryGetCurRet, and throws away what syncResult returns. The old comment even says so: the call only runs the lookup, and the columns shown come from the constructor's resColumns. That means when the columns come from the stored definition, pkSel never sees them. Even when columns are passed, pkSel isn't handed the synced result, which is probably where names get made unique.

The fix is to feed the return value of syncResult into pkSel.refreshCols in both branches. That way the selector always matches the deduplicated definition. When tryGetCurRet returns null, nothing is refreshed and pkSel keeps whatever it had. I also rewrite the doc comment to describe this. A test should check that pkSel lists the unique column names in both paths: with columns passed, and with none passed but a stored definition present.